The line that turns the default executable for a question type into a runnable path has an unneeded "as string" cast on the result of ExeDefaultPath. It adds noise and hides the real type. It should read cleanly, and the launch behaviour must stay exactly the same.

Right now exef is built by taking ExeDefaultPath(CurrentQuestionType) and soft-casting it with "as string". The result then goes through a null-conditional chain that strips "\"%1\"", " -SHELL" and every quote. Process.Start gets exef, or path when exef is null. The cast only makes sense if ExeDefaultPath returns something other than string. It is probably already declared to return string, and I still need to check its signature. If it does, the cast does nothing except make a reader wonder whether a non-string could come back.

I'll drop the cast and keep the ?. chain, so a null default still falls back to path. The one thing to confirm first is the return type. If it were object, taking out "as string" would no longer compile, so the compiler settles it. A test should pin down that a command like "C:\x\a.exe" "%1" still becomes C:\x\a.exe plus a trailing space, and that a null default still starts path.